When I cancel an MP3 conversion while the last track is being converted, the cancel is ignored. The merge still runs and "Conversion Complete!" still appears. A cancel at any point should stop the run without merging, close the dialog, and show no completion message. The track already being converted may still finish. The current test presses Cancel before conversion even starts, so it never covers this case. I want a test that reliably cancels during the last track, however fast the machine, the way the burn test already does.

In the conversion dialog, the loop over Recordings checks cancel only at the top of each iteration. After the last track starts, nothing checks it again. A cancel that lands during that track falls through to the merge and the completion message. I will have the in-loop check just break, and after the loop check cancel once more: if it is set, BeginInvoke Close and return before merging. The track in progress still runs to completion, as the comment promises.

To test this reliably I need what the burn test in this file already does. It has a private InlineScheduler so the dialog's background work, and each status change, runs on the test thread. It also hooks labelStatus.TextChanged to answer "Cancel?" with Yes and call buttonCancel_Click when a given status text appears. Copying that into the MP3 test would duplicate it, so I'll move the scheduler and both pieces into the shared Ui helper class. This file then calls them with "Staging Track N of N" and uses the dialog's ShowDialog. Its behaviour stays the same. The count moves out of the if, and the System.Collections.Generic, System.Threading.Tasks and System.Windows.Forms usings are no longer needed here.

The MP3 test should cancel at "Converting Track 3 of 3" with three one-track recordings. It should then assert three things: no "Conversion Complete!" message was captured, every recording's .mp3 exists because the last track finishes, and the merged Stop.mp3 was never written. It also waits for the dialog to be disposed.